The cross-server qualifying window has two problems. The loading bar (loadingBlood) fills one step per update tick, not by elapsed time, so on faster or slower devices it finishes too early or lags behind the roughly 6.5 second wait it is meant to show. Also, each time the reward icons refresh, the window creates another material copy for each reward slot, and these pile up. The bar should track real time at any frame rate, and refreshing rewards should not keep creating new materials.

Right now DoUpdate increments the integer nowTime once per call while iscanLoadBlood is set, and sets fillAmount to nowTime / 385. That reaches 1 after 385 ticks, which is about 6.4 seconds at 60 fps. At 30 fps it takes twice as long, and at higher rates it fills early, so the bar doesn't match the 6.5 second wait. I'll change nowTime to a float, add Time.deltaTime each update, and divide by 6.5. The bar then fills in wall-clock seconds whatever the frame rate. fillAmount can go past 1 if the flag stays on. I expect the image clamps that, but I should check, along with wherever nowTime is reset before each new load.

The reward icons run new Material(icoReward[i - 1].material) on every refresh. After the first refresh, the material being copied is the previous copy, so every refresh adds another instance and none is ever destroyed. One way would be to copy and then Destroy the old material, as the ready-attack window is doing for its page flips. That approach works there because each slot already holds its own copy. Here the first material is the shared one, and destroying it would break other users. So I'll keep one copy per slot in an icoRewardMaterial array. I create it lazily when it's null and reuse it on every later refresh, changing only mainTexture.

A test should check that the bar is full after 6.5 seconds at different frame rates. It should also check that refreshing the rewards several times leaves each slot using the same material instance, and that other widgets using the original material keep their texture.